When a player collects a level-up reward, using either the plain collect button or the Facebook button, the next pending level-up can still be shown while this window is closing, and then gets hidden or lost with it. The next level-up should reliably wait until this window is hidden.

Right now both button handlers set deferLevelUp to true, call Collect(), and reset the flag right after Collect() returns. The deferral only holds for whatever runs synchronously inside Collect(). The method that calls ZENVINIA.Betting.RemoveCollectedLevelUp(lvl) and then TryShowRewardPopup() is probably where the next level-up actually gets queued. If Collect() reaches it later, for example from a callback or an animation, the flag has already been cleared and the next window opens while this one is still up. The flag also spans everything Collect() does, not just the step that needs it.

So I am moving the set and reset of deferLevelUp to sit tightly around TryShowRewardPopup(), right after the level is removed. That ties the deferral to the moment it matters, whichever path leads there, and lets me remove the flag from both button handlers. This rests on both buttons hiding the window right after, and I will note that in a comment. The collect handler clearly calls Hide(). For the Facebook path I still need to confirm the window also hides, and that nothing else calls this method while it expects an immediate popup. A test should check that after either button the next level-up shows only once this window is hidden, including when collection finishes asynchronously.